The monthly line chart breaks on ordinary data. If any series has no values at all, drawing the chart fails. If every plotted value is the same, the vertical scale becomes meaningless and points land in nonsense positions. The chart should draw in both cases: empty series are simply skipped, and flat data sits on the x axis.

Today the bounds come from taking Max of every series' MaxValue and Min of every series' MinValue. The existing comment only guards the case with no series, where the Count check keeps everything at zero. A series whose Points hold no value probably has MaxValue and MinValue computed over an empty sequence, and that throws. So I keep only series with at least one point that HasValue for the bounds and use DefaultIfEmpty, so an all-empty set still gives zero. Order keeps coming from every series, because order does not depend on values.

The second problem is scaleY = plotHeight / range. When max equals min, which includes the all-empty case that now yields zero for both, range is probably zero and the float division gives infinity instead of throwing. I set scaleY to zero in that case so every point sits on the x axis. The candle chart computes GraphMaxValue, GraphMinValue and GraphRatio the same way and needs the same two guards, filtering on groups with a visible range. Tests should cover a series with no valued points, a chart where every series is empty, and data with equal values.